On the very first start, the working-hours dialog opens and the main window is locked while it is open. Under Mono, that window then stays dead for mouse and keyboard even after the dialog closes, so the program cannot be used. The main window has to accept input again once the dialog is dismissed, and a test should catch this.

The current first-start test shows the main window through HauptfensterZeigen, checks that it is disabled and that Form3 is visible, clicks Cancel, and then asserts only that fenster.Enabled is true again. That passes even in the broken case. The lock happens from the Load handler through einschalten, which sets Me.Enabled directly, and under Mono a window disabled during Load never gets its native input back. The managed flag says enabled while the X window refuses input. So I am changing einschalten in Stunden to remember the requested state and to apply it only once Shown has fired, which reapplies any lock requested earlier.

The test has to run the way the real program starts. I want it to use Application.Run with a real message loop and do its checks in a BeginInvoke from Shown, so they run after the deferred lock. Besides Enabled, it should ask the native window whether it accepts input. A helper, NimmtEingaben, does this by reflecting into Mono's internal Hwnd class, since nothing public exposes it. I record the results in locals and assert after the loop ends, because an exception thrown inside the loop would not reach xUnit cleanly.